When the app pulls printable segments out of a small binary file, every segment in the list starts with the two-byte "aA" or "zA" marker. The marker is noise. The list should show only the text that follows the marker, up to the carriage return, so entries read cleanly.

Right now the scan over `data` looks for an 'a' (0x61) or 'z' (0x7A) byte followed by 'A' (0x41). When it finds one, it sets `markerFound` and records `startIndex` at the marker byte itself. When a 0x0D turns up after that, `endIndex` takes that position, and the copy spans marker through the byte before the CR. So each segment carries the two marker bytes at the front. The simplest fix is to put `startIndex` two past the marker, so the copy begins right after it. I also need to update the comments so the example reads 102..129, 28 bytes, instead of 100..129, 30 bytes.

I still need to check how the length is computed from `startIndex` and `endIndex`. If it is end minus start, it shrinks by two on its own. If a CR comes right after the marker, the length becomes zero. Any code that assumed segments begin with the marker probably needs a look too. A test should confirm that a known file produces segments without the leading marker and with the expected length.